When an island's surface ends both dip below the waterline, no proper ripple ring forms around it; the ripple mesh comes out wrong instead of covering the spans where the surface meets the water. Such islands should get ripples like any other island.

In IslandRipples, the points where the surface crosses the water are collected in penetrations. Consecutive pairs of them are then taken as spans. Before that, a while loop rotates the list as long as the first entry's x is less than the last entry's x. The rotation inserts the first element just before the last one, so the last element never changes. The loop keeps comparing against a fixed value. The list is never rotated as intended, and if every other entry lies left of that last one, the loop probably never ends. An island whose ends both start underwater is exactly the shape that produces that ordering. The fix is to append the front element to the end. Then each pass changes both the first and last entries, which makes it a real rotation.

For the test, I build an island through IslandBuilder with surface vertices at heights -3, -1, -1 and -3, so both ends dip deeper than the middle. I finish it at (10, 0) and assert that the IslandRipples mesh in its children has triangles. That pins down that this shape gets a non-empty ripple mesh.